In the traffic spawner's vehicle-spawning routine, the local names are misleading. The entry picked from the Agents list is called "instance", yet it is the template that gets cloned, and the random index is named after its randomness rather than what it indexes. Readers confuse the template with the spawned clone. The variables should be renamed to say what they hold, with no change in behaviour.

SpawnVehicle picks a random index into Agents, reads that element into a variable called instance, and then tries up to MaxRespawnAttemptsPerAgentPerFrame times to find a lane point that passes the range, allowed-vehicle, clearance and direction checks. When a point passes, it calls Instantiate on that element to make clone. So "instance" is really the prefab or template, and the real instance is clone. With both names in the same block, it is easy to misread which object gets configured afterwards, for example the night-time VehicleLights handling or the name that gets the counter.

I'll rename randomVehicle to vehicleIndex and instance to prefab, and update the two places that use it: the AllowedVehicles.Contains check on VehicleType and the Instantiate call. This is a pure local rename inside one method. The Random.Range bounds, the loop and every condition stay exactly the same, so no callers or other code need to change. Existing spawning behaviour should stay as it is. A compile and a quick play check are enough, since there is no new logic to test.